A curve sent from Rhino to the 2D polygon form and back does not land where it started. Point2DToRhinoPoint only divides by the unit scale factor. It ignores the conversion's rotation and offset, and it drops the Z height. Any placed or rotated geometry that is written back into the document ends up displaced. The round trip should give back the original points.

Today Point2DToRhinoPoint divides X and Y by Settings.rhinoScaleFactors[UnitSystem] and always returns Z = 0. The integer path clearly uses the conversion's Rotation and Vector: the existing test checks that IntPointToRhinoPoint returns the original point after a 0.3 rad turn and an offset. The float path is therefore the odd one out. I plan to copy the point into a new Float.Point2D, rotate that copy by -Rotation, scale it, then add Vector.X and Vector.Y and take Vector.Z for the height. I work on a copy because Rotate appears to change the point in place, and I don't want the caller's point altered.

For the test, I build a rectangle. I send it through CurveToPolygon2D and then PolygonToCurve, and I check every vertex pair within 1e-9. This probably exercises Point2DToRhinoPoint via PolygonToCurve, which still needs a look, under the same non-trivial rotation and offset. Separately, in the furniture polybase code, a null difference result should keep the cylinder in extrusions rather than losing it.